In the gift bag item setup, the local names for the parsed gift fields are misleading. The second field is called a value but is added to GiftType, and the icon sprite name is in a capitalised local named Icon. Rename them so readers see what each field holds. Behaviour must stay the same.

Right now GiftBagItem splits each gift string on ':'. Part 1 goes into a local called itemValue, which is then added to GiftType. Part 2 is parsed as the count. Part 3 goes into a local called Icon and is passed to SetSprite. The name itemValue hides the fact that the field is the gift's type. Icon is capitalised like a member, and it sits right beside the FindChild("Icon") lookup. So it reads like a component or a child transform, when it is really a sprite name. Renaming them to itemType and iconName makes the parsing match how the values are used. This is part of a wider cleanup where locals like audioName and num1 are also being renamed to say what they hold.

This is a pure rename. Field indices, int.Parse on part 2, the order of the Add calls and the sprite setup all stay as they are. No member or public name changes, so no other file has to follow. No new test is needed beyond checking that the gift bag still shows the same icons and counts.